The doctor extraction has several problems. Pending deletions are added more than once for a patient with several stored attachments. A single patient whose attachment is missing or unreadable stops the whole run. The settings lookup reads a fixed "VALUE" field no matter which column was asked for. The HTML summary table also lacks each row's date (Data), which makes rows hard to tell apart. Each patient should be handled once, unreadable patients should be skipped, lookups should return the requested column, and the table should show the date.

The deletion pass selects ID_PAZIENTE_MW from TELEMEDICINA_XCHANGE_ALLEGATI for the doctor. It returns one row per attachment, so a patient with several attachments is read several times and their ToBeDeleted entries are queued repeatedly. Making the select DISTINCT fixes this at the source. I prefer that to deduplicating in the loop, which would still parse the same JSON several times. For each patient, GetJsonReference can return null, and .Data is then dereferenced directly, so the exception ends the whole extraction. I'll null-propagate through Data and FindAll and fall back to an empty list, so the patient simply produces no work. The existing skip of entries whose Error contains "Impossibile" stays as it is. Data itself being null is covered by the same chain.

The value lookup near the middle of the file casts reader["VALUE"] to string even though it receives a column name. Callers asking for any other column either get the wrong field or, probably, an index error if the query only selects the requested column. Reading reader[column] matches the intent. The cast to string still throws on DBNull, so that is worth a look but is a separate matter.

In the report builder each row is emitted as concatenated cells. I'll add a row.Data cell right after the Id cell. I still need to check where the header row is built and add the matching column in the same position, or every later cell will sit under the wrong heading.

Tests should cover these cases: a patient with two attachments yields their deletions once; a null JSON reference is skipped while other patients still process; the lookup returns the named column's value; and the rendered row has the date in the second cell.